The MonoServiceHostFactory sets up its webHttp endpoints only when it is called with a .svc constructor string, which ASP.NET's BuildManager resolves. So a test cannot build a host the same way from a service Type. Hosting logic should be reachable from a Type, so that services can be exercised over HTTP exactly as the app hosts them.

Right now the string overload of CreateServiceHost resolves the type through System.Web.Compilation.BuildManager.GetType. It then calls the Type overload to get a plain host and, still in the string overload, adds one webHttp endpoint per contract interface, with JSON as the default and large message limits. The Type overload is the inherited one, so it never adds those endpoints. The endpoint setup is therefore tied to the BuildManager path, and that path needs a running ASP.NET app.

I'll move the endpoint configuration into an override of the protected CreateServiceHost(Type, Uri[]), which calls base.CreateServiceHost first. The string overload then only resolves the type and delegates. Both entry points produce the same host, and a test subclass can call the Type overload directly. The tests should open a host on a free loopback port and check two things. First, a Task-returning operation answers with its result rather than the Task wrapper, and a faulted task answers with its error status. Second, a literal template wins over a variable one that also matches.